The template data field service picks its calculation service through names that the `CommunicationServiceType` enum does not define, such as `Rest` and `Standard`. Documents that don't use the RenraRia services should get the NordeDor calculation service, and documents that do should get the RenraRia one.

In its constructor, `TemplateDataFieldService` asks `LocalCalcServiceFactory` for a calc service. It passes `Standard` when `UseRenraRiaServices` is set and `Rest` otherwise. The enum only has `RenraRia` and `NordeDor`, so neither name resolves. The enum is getting alias members that map caller names onto the two real values. `Standard` becomes one of them and maps to `RenraRia`, so the true branch can stay as it is.

For the false branch, the tempting fix is the new `REST` alias because it looks like the old `Rest`. But `REST` maps to `RenraRia`, which would make both branches resolve the same service and quietly ignore the flag. I use `NordeDor` directly instead, so the two branches stay distinct.

Aliases share underlying values. Any switch or dictionary keyed on this enum inside the factory still needs a look, to confirm it keys only on the two real values. A test should pin this down: with `UseRenraRiaServices` true the factory receives `RenraRia`, and with it false it receives `NordeDor`.